The coin script names its spinning geometry field `ib`, which says nothing about what it holds. Anyone reading the script or setting it up in the Inspector has to guess. The field needs a descriptive name, with the spin behaviour left exactly as it is.

Today `coin` holds a public `GameObject ib`. In `Start` it sets the z Euler angle of `ib` to 180. In `FixedUpdate`, while `gc.gameplayPaused` is false, it adds 10 to the y angle each step, which makes the coin spin. The flare logic works off `Time.time` and does not touch `ib`. The name `ib` is opaque, and the local `ibAngles` carries the same vagueness. I'm renaming the field to `coinGeo` because it is the coin's visible geometry that rotates. The locals become `geoAngles` to match. The rotation values and the pause check stay the same, so this is a rename only.

The catch is that Unity serializes public fields by name. Any prefab or scene that assigns `ib` in the Inspector will probably lose that reference after the rename, and `coinGeo` would then be null at `Start`. Those assets need a look and the reference reassigned. Other scripts that reach `coin.ib` also need checking. A play-mode check should confirm the coin still starts at z 180 and spins on y only while gameplay is unpaused.